The PDF proxy base class still imports and declares itself under the Privaro.Test.Ft namespaces, and it spells out Privaro.Test.Ft.Script.Name, Location, Subitem and Sys.Graphical.Point in full. The other PDF proxies (tree, menu, calendar) already live in, or are moving to, Rational.Test.Ft.Domain.Pdf. With the base class left behind, these files do not form one consistent set, and subclasses cannot override its members under the same types. The PDF domain should sit entirely under Rational.Test.Ft and use the C# keyword object throughout, as its sibling files do, with no change in behaviour.

This file defines the base proxy for PDF serializable objects. It declares namespace Privaro.Test.Ft.Domain.Pdf and imports Privaro.Test.Ft, plus its Domain, Domain.Pdf, Script, Sys and Sys.Graphical sub-namespaces. Several members name types by fully qualified Privaro paths. GetSubitem and GetSubitemRectangle take a Privaro.Test.Ft.Script.Subitem. The Name checks in GetSubitem, both GetScreenPoint overloads and GetScreenRectangle use Privaro.Test.Ft.Script.Name. GetSubitem's Location branch tests against Privaro.Test.Ft.Script.Location. The client/screen conversion code declares a Privaro.Test.Ft.Sys.Graphical.Point local and fills its x and y fields before calling Win32Layer.ClientToScreen or ScreenToClient.

The neighbouring PDF proxies are either already under Rational.Test.Ft.Domain.Pdf (the tree and menu proxies) or are being moved there in the same pass (the calendar proxy). The calendar proxy overrides GetSubitem and GetSubitemRectangle from this base with a Rational.Test.Ft.Script.Subitem parameter. If this file keeps the Privaro names, those overrides would refer to a different namespace from the one the base declares. So the whole set has to move together. What else still says Privaro elsewhere in the project probably needs a search.

My approach is a straight rename: change the namespace declaration, the using directives and every fully qualified Privaro.Test.Ft reference to Rational.Test.Ft. I could drop the long qualifications and rely on the usings. But the explicit prefixes are there for a reason: Point is already aliased to System.Drawing.Point to avoid a clash with the graphical Point, and other domain types may have similar names. So I keep each qualification and only swap its root. The Point alias stays as it is.

While I'm in these signatures, I'm also replacing Object with the keyword object. That covers GetSubitem, GetSubitemRectangle, GetClickPoint and its clickPoint local, and the pt1 and pt2 parameters of Drag and NClickDrag. The sibling files are getting the same change. Since the keyword is an alias for System.Object, nothing changes semantically, and override signatures still match across the hierarchy. I leave the doc comments' content and the methods' logic alone.

A few things need care. The Point in the conversion helpers must stay the graphical struct, passed by ref to Win32Layer, and not the aliased System.Drawing.Point. That is why the qualified name only changes its prefix. The cref attributes for SubitemNotFoundException and UnsupportedSubitemException resolve through the usings, so they should keep working once the Rational namespaces provide those types. That is worth confirming in the documentation build. If some unseen file still declares types under Privaro.Test.Ft, the build will surface them as unresolved references or missing overrides.

Since behaviour does not change, the main check is compilation. The calendar and other subclasses' override keywords must bind to this base's virtual members. Beyond that, an existing or quick test should pin the dispatch paths. A Name subitem goes to the base class. A Location subitem returns the client-relative centre. Any other subitem on this base still throws SubitemNotFoundException from GetSubitemRectangle. GetScreenPoint(Point) still converts client to screen correctly.